Nothing checks what the equipment menu's detail view says for a golden axe. Its description should use the golden axe's own text string, with the item's magic chance filled in as a whole percentage. Without a check, a regression in this text could go unnoticed.

The existing equipment action tests cover things like the grade-up popup, but none covers the detail text for a magic item. A golden axe is an equipment entry flagged with _magicequip set to 1 and carrying a _magicprob value. Its description should come from string 25653 with the chance put in the placeholder. I am adding a test that supplies that string through HandStrings, builds a menu with MenuWith from an equipment row with _equipId 17, _magicequip 1 and _magicprob 0.25, and opens the detail for the axe's Idx.

The test should check that the uiEquipDesc label reads exactly "Golden axe at 25%". That fixes both the string lookup and the conversion of 0.25 into a percentage with no decimals. It should also call AssertNoException, so a failed lookup or format that is logged instead of thrown still fails the test. I only need a test here. If it fails, the detail code itself still needs a look.